Several local names in the touch input manager say the opposite of what they hold, so readers keep getting misled. In the rotation helper, a value called a "diff" is really an absolute angle. In the pinch handler, a distance called "previous" is really the current one, and a comment has to apologise for it. In the raycast helper, the parameter called a mask is a layer index, and the real mask gets an awkward numbered name. I want these names to match their meaning, with the comments updated to fit, and with behaviour left exactly as it is.

The rotation helper, getRotation, takes the vector from originPoint to rotationPoint and runs it through Mathf.Atan2. It stores the result in rotDiff and keeps last frame's value in the static lastRotDiff. That value is an absolute angle, not a difference. The real difference is rotDiffDelta, so calling both a "diff" makes the delta sound like a second-order quantity. The code then folds the delta into the range −π to π, turns it into a sign with Mathf.Sign when it is non-zero, and scales it by the length of the change in the vector. I want to rename the angle to rotAngle, the stored copy to lastRotAngle, and the delta to rotAngleDelta. Then the names read as angle, previous angle and change in angle.

In the pinch branch, the local distPrev holds Vector2.Distance of the two current touch positions. distPrior is rebuilt from the positions minus deltaPosition. A comment has to warn that "despite its name" distPrev is current. Renaming it to distNow removes the need for that warning. The comment can shrink to just explaining how distPrior is rebuilt. deltaDist stays the current distance minus the prior one, so the sign convention and the minPinchDistance comparison are unchanged.

In getRaycastOffset, the parameter is named layerMask but it is used as a layer index and shifted with 1 << layerMask into layerMask1. I want the parameter to be named layer and the shifted value to be named layerMask, which is what Physics.Raycast expects. The summary comment currently starts with the parameter name. It needs rewording so it no longer calls the argument a mask, while keeping the note that layer 8 gives 256. I could rename the parameter to something like layerIndex, but "layer" is short and matches Unity's usual wording. The parameter name is part of the public signature, but callers that pass arguments by position are unaffected. Any caller that uses a C# named argument, such as layerMask:, would stop compiling. I should search the project for that before settling, though it is probably rare.

The statics in getRotation are private, so renaming them is local to this class. I also need to watch for the wrap-around logic. All six lines that use the delta must move together, so that the ±π folding, the zero check and the Sign call still act on the same variable. The same goes for the line that updates the stored angle before the early-return check on the first call. Otherwise the first-call behaviour described in the comment would change. The comment above getRotation still talks about length change, and I am leaving it as it is.

None of this should change behaviour, so a test should pin the current outputs. A useful check is that getRotation gives the same sign and magnitude for a rotation that crosses the negative x axis. Another is that a pinch outward still yields a positive deltaDist. A third is that getRaycastOffset given layer 8 still raycasts with mask 256.